The UI singleton can only show or hide a panel by name and look up a sprite. Other parts of the game need more from it. They need to look up a panel without toggling it, and to hear whenever a panel is shown or hidden. They need a loading screen on start that gives way to the main menu, a way to hand the store its storefronts, a way to make screens re-read player values such as coins, and a clean way to remove NGUI items. Without this, each caller works around the UI on its own.

Today `DisplayPanel` finds a child `UIPanel` by name, calls `SetActive(show)` on it, and returns it, or returns null if no such panel exists. Nothing else learns that the panel changed. The only way to get a panel is through this method, so you cannot look at one without toggling it. That blocks a screen-side check such as "is my panel active in the hierarchy". I will split the lookup into a plain `GetPanel` and have `DisplayPanel` use it.

I will add `OnPanelEnabled` and `OnPanelDisabled` events to the UI. These are central events rather than per-panel `OnEnable` hooks, because show and hide through screens already go through `DisplayPanel`. Panels toggled by a direct `SetActive` elsewhere will bypass them, and that probably needs a look. The events fire only when the panel is found. They also fire even if the panel was already in that state. Each handler is copied to a local variable before it is called.

The other additions are thin helpers. `BeginGame` shows `LoadingScreen`. `LoadingEndCallback` hides it and shows the child `UIScreen` named "MainMenu"; that lookup returns null if the scene lacks it, so the scene setup needs checking. `InitStore` passes the storefronts to `StoreManager`. `UpdateValues` broadcasts with `DontRequireReceiver`, so children without that method are ignored. `DestroyItemNGUI` unparents the item before `Destroy`, because destruction is deferred and NGUI grids probably would still count the child this frame. Tests should check that each event fires once with the right panel and the right show/hide choice, that an unknown name fires nothing and returns null, and that `GetPanel` leaves the active state alone.